The serialized QueryPart record fixes Caption, Function and Op as init-only, so a part cannot be adjusted once it is built. Code that needs to fill in or fix these three values on an existing part should be able to change them in place, without rebuilding the whole record.

QueryPart is a record in the CellSets serialization model. Every property uses init accessors: Caption, RefId, Dimension, MemberProperty, CalculatedMember, NamedSet, Function, Op, CubeNamedSet and the rest. The other changed file shows the calculated-member converter now reading domain.Caption?.Value and domain.ParentSetComponent?.Value. So the domain side is probably moving to a wrapper around set components. It also looks like some conversion step wants to set the caption, function or operator after a part is built. With init that fails to compile. The alternative is a "with" expression, which produces a new record. That breaks identity for any code holding a reference to the original part, for example parts looked up by RefId.

I am changing only Caption, Function and Op to set. RefId and the other properties stay init, because nothing needs to mutate them, and keeping RefId fixed protects the references between parts. Making these fields mutable affects record equality and hashing: a part used as a dictionary key and then mutated would hash differently. I need to check whether anything keys on QueryPart. A test should build a part, assign the three properties, and confirm they serialize correctly.